The contact picker dialog has three faults. It fails on load when the string resource manager isn't available. It still lists individuals when the picker type is "all_but_contacts". When the row count is an exact multiple of the page size, a page index one past the last real page is kept, so the grid shows an empty page. I want all three fixed so the dialog loads and pages reliably.

Page_Load calls SetInterfaceStrings unconditionally. If m_StrResMgr is null, which probably happens when resources fail to initialise, the page throws before it reaches the CanContinue logic. Skipping the string setup when the manager is null lets the page carry on, with interface text probably left at its defaults. In the row-building loop, the IsIndividual branch adds individuals no matter what the EPType is. Adding EPType != "all_but_contacts" to that condition keeps individuals out of that mode and leaves the contact branch above it untouched. I still need to check that nothing else builds rows for that mode.

The paging reset compares CurrentPageIndex against Rows.Count / PageSize. With a PageSize of 10 and 20 rows, that bound is 2, so index 2 survives even though only pages 0 and 1 hold rows. The last valid index is really (Rows.Count - 1) / PageSize. That gives 1 for 20 rows and still 2 for 25, and the existing comment needs updating to match. With zero rows, integer division of -1 gives 0, so any positive index resets to 0, which is what I want. I prefer fixing the bound over clamping to the last page, because the current intent is to fall back to the first page. Tests should cover exactly 20 rows at index 2 resetting to 0, 25 rows keeping index 2, and empty results.